The SettingsType enum can only distinguish user settings from role settings. Client settings code has no way to ask for practice-wide values, and it wants to name the same kinds by other familiar terms. Settings loading needs these values to pick the right stored settings field.

Right now SettingsType has only UserSettings = 0 and RoleSettings = 1. The client's settings base class is moving toward loading by a settings field name derived from the settings object and the requested type, with SettingsType.Default as the default argument. So the enum needs a value for practice-wide data, and it needs names the callers can use. I am adding Universal = 2. I am also adding aliases: Operator, User, Local, Instance and Default map to UserSettings, and Application, Customer and Database map to Universal. I use aliases rather than new distinct members because a distinct value would probably break the server's LoadSettings contract. Aliases keep the set of underlying values at 0, 1 and 2.

The enum is [Serializable], and RoleSettings keeps value 1. One edge case is ToString and serialization of aliased values: they will not reliably give back the alias name, so comparisons must use values, not names. I add a doc comment that ties the op fields to UserSettings and the ur fields to Universal. Tests should pin down the alias equalities and the numeric values 0, 1 and 2. I still need to check how GetSettingsFieldName and the server handle Universal.